When a user selects a room inside a linked Revit model, the room's level name is looked up in the active host document rather than the linked one. The result is the wrong level, or none at all. Linked rooms should report their own level's name.

In the room-to-BBR_Room conversion, levelName comes from ActiveDocument.Document.GetElement(room.LevelId). For a room picked through a RevitLinkInstance, that LevelId belongs to the link's document. Resolving it in the host can return an unrelated element whose id happens to match, or null. Each element already knows its own document, so the fix is to resolve the level through room.Document. For host rooms that is the same as the active document, so their behaviour stays the same. Unplaced rooms still get no level, because the Location null check stays.

The existing test uses link.PlacedRoom, which probably creates its own level with ids that may not collide with anything in the host, so it cannot expose the bug. I'll build the linked room on a new level named "Deck" in the link document. Its level id then lands on an element in the host, per the test comment the "Kitchen" room. The test should assert that the selected room's level is "Deck", which fails while the lookup still goes to the host.